On 64-bit Windows, acquiring SSPI credentials for TLS (client or server) and NTLM can fail or behave unpredictably. The native AcquireCredentialsHandle call is declared with 32-bit integers where Windows expects pointer-sized values: the logon ID, the key callback and its argument. That mismatch needs fixing so the credential call is correct in both 32-bit and 64-bit processes, because every handshake starts with it. This is part of making the implicit-TLS server path work properly. Existing callers of the managed AcquireCredentialsHandle overloads should not have to change.

The Secur32 wrapper declares three private extern overloads of NativeAcquireCredentialsHandle, all bound to AcquireCredentialsHandleW. They differ only in how the auth data is passed: a ref AuthIdentity, a raw IntPtr, or a ref SChannelCred. Each one types logonID, keyCallback and keyArgument as int. The public AcquireCredentialsHandle methods also take those three as int and pass them straight through. In the native API, pvLogonID, pGetKeyFn and pvGetKeyArgument are all pointers.

In a 32-bit process this mismatch does no harm, because int and a pointer are the same size. In a 64-bit process the marshaller places a 4-bit-wide… rather, a 4-byte value where the callee reads 8 bytes. The upper half of those slots is not guaranteed to be zero. Secur32 can then see a nonzero logon ID or callback pointer even though the caller passed 0. The likely results are a failed credential acquisition or a jump through a bad callback pointer. Since GenContext acquires credentials before any handshake step that needs them, every TLS and NTLM path depends on this call being right. Now that the server is meant to ask for its certificate and then acquire credentials on a later step, I want this foundation sound.

My fix is to change only the extern declarations so those three parameters are IntPtr. The public wrappers keep their int parameters and convert each value with new IntPtr(...) at the call site. The obvious alternative is to change the ISspiInterface signatures themselves to IntPtr. That would spread into every caller, and probably into any test double implementing the interface, with no real benefit. Callers almost certainly only ever pass 0 there, and a zero int becomes IntPtr.Zero exactly. Keeping the interface as int keeps this change local.

Edge cases are few. new IntPtr(int) sign-extends on 64-bit, so a negative value would become a large pointer, but no meaningful negative logon ID or callback exists here. On 32-bit the native call layout is unchanged. The other parameters need no change: principal and moduleName are strings, usage is a ULONG and correctly int, the handle and timestamp are passed by ref, and the IntPtr authData overload already used a pointer type. I should still check the other Secur32 imports in this file for the same int-for-pointer pattern, for example ApplyControlToken and the context functions. That needs a separate look rather than an assumption.

Testing the 64-bit marshalling directly is hard without Windows. The useful things to pin down are at the behaviour level. Off Windows, the client handshake and NTLM should still end in SspiError. An implicit-TLS server should raise GetCertificate and then report an SspiError through ServerError rather than crashing. On a 64-bit Windows run, a server with a real certificate should get past credential acquisition, which is the practical proof that the pointer parameters now arrive as zero.